When a board is constructed, its board commands component is not brought into the current connection state, unlike the sibling components. It stays uninitialized until the owner's next connection change. Board commands should be usable right after construction, matching the system's current connection.

In this constructor each sub-component but one is created and then immediately given the current state through SetConnection(system.IsConnected, callerId). IncidentHistory gets this, and ControllerBoardFirmwareUpdate gets it too. The BoardCommands instance built from boardWorker.Commands is the exception. The existing comment even admits it stays uninitialized until the owner calls SetConnection again. So if the system is already connected when the board is constructed, commands probably act as if disconnected until some later connection event. That event may never come while the link stays up.

The simplest fix is to follow the established pattern and call SetConnection on _boardCommands right after creating it, with the same arguments. I'll update the comment to match. I'm not adding a null-conditional, since the object was just constructed, the same way _incidentHistory is handled. It's worth checking that BoardCommands.SetConnection tolerates being called with false, and a repeat call with the same state when the owner later propagates connection. A test should construct the board against an already-connected system and assert that commands are initialized without any further SetConnection call.